The multiplayer end-to-end tests do not cover two situations players run into. One is a player who leaves an online session back to the start scene and then logs in again from the same running game. The other is a long chat line in Chinese. In both cases we need to confirm that the other player still sees the avatar and the message, and that nobody is reported as disconnected. These flows break quietly, so they should be pinned down by tests that drive real game instances against a real server.

Today the test helper `Game` starts a fresh `Host.exe` instance. It runs "wait 130" and then walks the login flow in one sequence: it clicks the multiplayer tab, types the IP, port and user name, clicks start, and asserts that the server logged "login " plus the name. Since launching and logging in are one step, a test cannot log an already running instance in a second time. That is exactly what I need in order to exercise logging in again after clicking ButtonExitGame.

I'll split the helper. A new `LogIn(game, name, port, server)` takes an existing instance and does only the menu clicks, the typing and the server-log assertion. `Game` becomes a one-liner that launches Host.exe, runs "wait 130" and hands the instance to `LogIn`. The existing tests keep calling `Game` unchanged. I won't add a flag to `Game` or duplicate the click sequence, because a single login path means both tests fail the same way if the menu changes. `LogIn` does not repeat the startup wait. Its doc comment still describes the menu login, which now fits it better.

The first test brings Ann and Bob in and checks that Bob sees Ann's avatar. Bob then clicks ButtonExitGame, and the test waits for "scene: StartScene" on Bob and for Ann's "玩家:Bob已掉出连接" notice. Bob then logs in again through `LogIn`. The test requires both avatars to be visible again and requires Bob's "again" chat to reach Ann's TextMessage1. Waiting for the drop notice first matters: if the re-login raced the disconnect, the server might still hold the old Bob session.

The second test sends a 43-character line of '剑' from Ann. Multibyte text is the likely place for a length or encoding limit to cut a message or to kill a connection. The test checks that both games show the full line at the start of TextMessage1. On the same screen it also checks that no "掉出连接" appears, so a silent drop caused by the long message would fail the test.